Files added to the file store through the browser utility are stored with the "Default" access level, while the file store dialog now defaults new records to "Public". The two entry points should agree, so that a newly added file gets the same Public access level whichever path it comes in by.

The insert in FileStoreBrowserUtils builds a parameterised INSERT into FileStore and passes FileStoreAccessLevel.Value.Default as @AccessLevelId, next to a new GUID, the current ContoUser id and the archive flags. The file store dialog sets AccessLevelIdColumn.DefaultValue to FileStoreAccessLevel.Value.Public for new records, so the browser utility is now the odd one out. The access-level members are probably being reorganised alongside other enum renames in the project, and "Default" may no longer be the value we want, or may not exist at all.

The smallest fix is to pass Public here too, matching the dialog, rather than adding a shared constant for just two call sites. I need to check that Public maps to the intended id in the AccessLevel table and that no other insert path still uses Default or Normal. A test should confirm that a file added through this utility reads back with the Public access level id.